The course question creation flow in the coach app has no end-to-end test. Each question type has its own required fields and its own error message when a field is missing, and when a question is saved into a file it has to land after the questions already there. We want one scripted test that creates a question of every type, checks that each missing-answer error appears before the question can be saved, confirms each save succeeds, and then reopens the file to check question order and that editing a question saves it in place.

The test class already drives the app through the Programs harness. It builds a command list with Coach, runs it on a device, and splits the output into screens with Screens. The existing helpers include List, Rows, Question and CloseInformation, and they already cover opening popups and clicking rows in the folder and file lists. None of the tests here exercises the question creation window, CourseQuestionCreationWindow, or the type picker, CourseQuestionTypePopup. So validation for each type and the final save into a file are never pinned down.

Every type follows the same sequence. I pick the type in the popup, confirm, and type a title into the board's puzzleDescriptionInput. Then I press save once before filling anything in, so the type's own error appears. I fill in the answer and save again. After that I pick the target file from the file list and confirm in ConfirmationPopup. Writing this out seven times would hide the parts that differ, so I'm adding a small Create helper. It takes the row in the type list, the title, and the fill commands. A "$W" token in the fill commands expands to the window's listHolder path, which keeps each call short. The type rows are cloned views, so row 0 is "qTypeView", row 1 is "qTypeView(Clone)", and later rows are "(Clone)[n-1]". An overload with a browse flag double-clicks into the folder list the first time, and later saves reuse the folder that is already open.

The run starts by creating a new course from NewFileMenuPopup. It then saves with neither a type nor a title to get the title error. After that comes theory, video, yes/no, multiple choice, board notation, mark squares, and a game question at row 11. Multiple choice has a second validation step. With the options entered but nothing selected, it must say "Please select the right answer." So that fill saves in the middle and closes the popup before selecting. Board squares are addressed by clone index, a8 first and h1 last. That makes e1/e8 indices 60 and 4, and d5/e4 indices 27 and 36.

For assertions, screen 1 must carry "Please enter the Question Title." The later Error popups, read in order by their messageText, must match the expected list of eight messages exactly. Checking the order catches a type that has the wrong validator. There must be exactly seven Success popups, and each must offer "Add Another Question". The count matters, because a type that fails silently would otherwise go unnoticed.

The second run reopens the same file. It should show "1-15 of 15", meaning the file's eight existing questions plus our seven. Question 9 should be "The centre again", and Reference_14 should be a Game event, which proves the new questions are appended after the existing ones. Then it edits the first new question. That is index 8, because the references are zero-based. It changes the theory text and saves, expecting "Question Updated Successfully." The count check runs before the edit, so it does not cover whether the edit adds a new entry.

Timing is the main risk. Course creation needs about 3 seconds, and game moves need 1 second each, so I'm adding waits generously. Fetching the video needs network access, so it is probably brittle. Nothing outside this test file needs to change.